Our dispatcher marshaling calls are cluttered with explicit delegate casts like (Action) and (Action<string, string, string, string>). They make every cross-thread hop noisier to read and review. I want these calls written plainly, with the same dispatch behaviour and priorities as today.

Today every hop back to the UI thread wraps the callback in a cast before it goes to Dispatcher.BeginInvoke or Invoke. Examples are ClearRemoteVideoTile, the lambda that re-enters CameraMediaService_StateChanged, and the audio-level handler queued at Background priority. Those overloads take Delegate, so the cast was once the only way to give a lambda or method group a delegate type. Newer C# gives lambdas and single-method groups a natural type, so the casts are probably redundant. I need to confirm the project's language version allows this. I also need to check that the named method groups, such as ClearRemoteVideoTile, applyBitmap and AddLocalImageMessage, have no overloads, or they won't get a natural type.

The same clean-up applies across the other windows, services and shutdown code, not just this file. The subtle risk is overload binding. In calls like the audio-level handler, DispatcherPriority.Background must still bind to the priority parameter and not end up as a boxed element of the params object[] args. That would silently change scheduling. I'll check each call binds to the priority overload. A test should pin down that queued work still runs at the requested priority.